The helper that adds a missing opening or closing brace to a JSON fragment gives the wrong result when the input has leading or trailing whitespace or newlines. It checks a space instead of the brace and wraps an already braced object a second time. Input padded with whitespace should be handled the same as unpadded input.

The method returns "{ }" for null, empty or whitespace input. Otherwise it looks at json[0] and, probably, the last character, and prepends "{" or appends "}" when the brace is missing. It compares raw characters, so a value like " {\"a\":1}\n" fails both checks and gets wrapped a second time into invalid JSON. Whitespace at either end is common in pasted or file-loaded text, so this is probably the trigger.

I'll trim the string once, after the null/whitespace guard and before the first-character check. That way the index and both comparisons work on content that can't be empty. Trimming inside each comparison would also work but is clumsier, and this way the output comes back trimmed, which is harmless for JSON. I'll update the doc comment to say the check happens after trimming. Tests should cover a padded, already-braced object coming back unchanged, and padded fragments missing either brace getting just the one brace they lack.